The Filter wrapper class is cluttered with noise that makes it harder to read and review. Almost every extract and metadata method stores its result in a temporary only to return it on the next line. Many also cast values to the type they already have. Stream filtering wraps its work in an outer try whose finally block is empty. The boolean metadata read casts a value that is already a pointer. I want this tidied so each method reads plainly. Nothing callers can observe should change: return values, exceptions, the low-32-bit behaviour of the UInt32 overloads, and when native memory is freed.

The extract wrappers all follow the same pattern. They call InitFilterSession and InitExtractAPI, make a call on m_extractAPI, cast the result to ExtractMainFileInfo, ExtractSubFileInfo, ExtractSubFileExtractInfo or ExtractSubFileMetadata, store it in ret_val, and return it. Some of the metadata variants also cast docContextID to long before passing it on. In the summary-info loop, the Boolean case casts elem.data to IntPtr before comparing it with IntPtr.Zero. The stream-filtering method nests a try/finally inside an outer try whose finally block is empty. None of this does any work, and it hides the two places where something real happens.

The first real thing is the narrowing cast in the UInt32 overloads of ExtractOpenDocument, for both the file and stream forms. Their comment says only the low 32 bits of the Int64 context id are returned. That cast has to stay. I will return the cast expression directly and drop the temporary, but the (UInt32) itself remains. The Int64 overloads return the call's result as is. The second real thing is the FilterFreeMemory call in the stream method, which runs in a finally even when no text was copied.

For the other casts, I am assuming the m_extractAPI methods already return the exact types these wrappers declare, and that elem.data is already an IntPtr. Those casts are probably identity conversions, but that needs a compile check. Dropping the (long) on docContextID is the one spot where overload resolution could matter. A uint argument converts implicitly to long, so the same overload should still be picked. If ExtractGetSubFileMetadata also has an overload taking a 32-bit id, though, the call could silently bind to it. I need to look at the overload set before removing those casts. I am not introducing a single helper for the repeated init-and-call sequence. That is a larger change than a readability pass calls for.

In the stream method, I will lift the body out of the empty outer try. The error check on rc and the FilterException throw will then run at method level, and the inner try/finally that copies pcText and frees it will follow. The ordering stays exactly as it is today. If fpFilterStream fails or throws, the free is not reached, because the inner try only begins after the error check. If it succeeds, the free always runs, whether or not pcText is non-null and cbText is positive. So removing the outer block changes no path.

The sibling metadata code elsewhere has the same kind of noise, and I will tidy it in the same way. There, an (int) cast on isDataValid, an (IntPtr) cast before ToInt32, and two ternaries that spell out "== 0 ? false : true" become direct comparisons. The meaning is unchanged: invalid elements are still skipped, and a non-zero data pointer still means true. Keeping both files consistent avoids a half-done cleanup.

The tests should pin down the behaviour this pass must not move. A Boolean summary-info element should yield "1" for any non-zero data and "0" for zero. The UInt32 ExtractOpenDocument overloads should return the low 32 bits of the context id, while the Int64 overloads return it whole. The metadata overloads should give the same results for a uint id as they did with the explicit long cast. The stream filter should throw FilterException on a failing return code. On success, it should free the native buffer both when text is returned and when the output is empty.